When a band extraction has no band start or band stop set yet, typing a value into the matching text box fails. The current value is null, so the comparison throws. Entering a first value should simply store it on the extraction and not crash.

In the text-box handlers, the code builds a PhysicalValue from the typed number and unit. It writes it to extraction.BandStart or extraction.BandStop only if the current value does not equal the new one. That guard exists to avoid a redundant change notification, which would make OnBandStartChangedFromModel or OnBandStopChangedFromModel rewrite the box while the user types. The comparison calls Equals on the current value. When an extraction has no start or stop yet, that value is null and the call throws before anything is stored.

I am keeping the guard and making it null-tolerant. If the current value is null, the new value is always written. Otherwise the existing Equals check still decides. Flipping the comparison to startValue.Equals(extraction.BandStart) would also avoid the throw, but it depends on how PhysicalValue.Equals handles null, which still needs a look. The explicit null check is clearer. Both start and stop need the same fix. A test should set a first value on an empty extraction and expect it to be stored. It should also confirm that re-entering an identical value raises no change notification.